Several test classes each carry their own copy of a "wait until the screen shows these texts" helper, with differing loops, poll intervals and timeouts. The polling should live in one place on the phone handle, so the suites share one behaviour and each states only how long it waits.

Today HomeTests and the Me tab tests poll the screen every 200 ms for up to 20 seconds, checking several texts. OnboardingTests does the same for one text. DemoTests and two other suites count iterations with a 100 ms sleep: 100 rounds, 30 rounds and 20 rounds, which is roughly 10, 3 and 2 seconds. Every copy ends the same way, asserting each text with Assert.Contains so a failure names the missing text, and returning the screen. I'll put a single WaitFor on PhoneHandle that takes a timeout in seconds and any number of texts. It polls every 100 ms on a Stopwatch, then does the same final assertions. Each suite keeps its own thin WaitFor or Shown wrapper passing its old timeout, so call sites don't change.

Timing the wait with a Stopwatch rather than counting rounds makes the bound real wall time, not loop count, so a slow Screen() call doesn't stretch the wait. The only other behaviour shift is the 20-second suites going from 200 ms to 100 ms polling, which is harmless. PhoneHandle now needs System.Diagnostics, System.Threading and Xunit, and the suites drop those imports where nothing else in them uses the namespaces.